The Gantt tests, like the other widget tests, build their components from hand-made helpers: a fresh JavaScript initializer, a null URL generator and a bare Kendo HTML generator. They run against services that differ from the ones the application's views really get. The tests should use the program's own registered services, so they exercise what a real view renders.

Right now NewBuilder passes `new JavaScriptInitializer()` and `null` for the URL generator into `Gantt<Job, Link>`. The tag-helper test constructs `GanttTagHelper` with `new KendoHtmlGenerator()`. Meanwhile the shared view context in the task board tests builds its own service collection from `KendoServices.GetServices()`. Anything the application configures differently, or anything that needs a URL generator, goes untested or works only by accident. The task board tests are moving to a view context whose request services come from a scope of the program's own services, plus a `Service<T>()` helper that resolves from them. Gantt should use that helper too, instead of constructing its own instances.

For Gantt, that means resolving `IJavaScriptInitializer`, `IUrlGenerator` and `IKendoHtmlGenerator` through `TaskBoardTests.Service<>`. `IUrlGenerator` probably lives in the `Kendo.Mvc` namespace, so that using has to be added. Scheduler, FileManager, PDFViewer and ImageEditor change the same way. The existing render assertions should keep passing unchanged against the real services.